CncCommandInfo says it supports change notification, but editing Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength never raises PropertyChanged. Any view bound to a CNC command keeps showing stale values after an edit. Each of these properties should report its own change to listeners.

CncCommandInfo declares a PropertyChanged event, probably to satisfy INotifyPropertyChanged, but nothing ever invokes it. Each setter only assigns its backing field, such as command or commandCode, and returns. A bound UI therefore never learns about an edit and keeps rendering the old value. The fix is to raise the event from every setter after the field is assigned. I'll add a small private OnPropertyChanged helper that null-checks the event. That way a setter with no subscribers does nothing rather than throwing. Each call passes nameof(...) so the names stay correct under renames.

I'm keeping the setters as they are otherwise: no equality check to suppress repeat notifications. Adding one would change behaviour and isn't needed here. The test subscribes a handler, sets all five properties in order, and checks that the collected names match exactly in that order. This pins both that each setter fires and that it reports its own name. Setting Command to default still has to fire, which confirms there is no equality short-circuit.